When an explosion sprite breaks into pieces and has to pick a random picture, it never picks the last picture in the configured range. With pictures numbered from pieceNFrom to pieceNTo, the highest one never shows up. It should be a possible pick, so that every picture an artist adds to the atlas can appear among the falling pieces.

In ObjectExplosionSprite, a vertex number below 0 or above pieceNTo is replaced with Mathf.Round(Random.Range(pieceNFrom, pieceNTo)). The rounding suggests a float draw was intended. But if pieceNFrom and pieceNTo are ints, which is probably the case, Unity's integer overload is chosen, and its upper bound is exclusive. So pieceNTo can never come out. I want to keep the call as it is and pass pieceNTo + 1 as the upper bound, so both ends are included. Casting to float would also reach pieceNTo, but it would give the two end values only half the weight of the others. I still need to confirm that the fields are ints. If they are floats, +1 could produce a number past pieceNTo.

The existing explosion test gives the atlas only chip1, so it can't tell whether the range is inclusive. I'll add chip2 at a different size, 6×4 next to 12×8. Then I'll assert that the distinct piece sizes are exactly both, ordered by x, which pins that both ends of the range get used. The draw is random, so I should check how the four pieces get their numbers. That way the test doesn't depend on luck to produce both pictures.